On a My Page, a portlet can be assigned to more than one column. Asking the page to remove such a portlet fails with "Error executing SQL command." today, even though removal is a normal request. Removing a portlet should take it off every column it occupies and succeed. Removing a portlet that is not on the page should still raise an error rather than pass silently. There is also no test that walks a portlet through a My Page end to end (adding it, settings, content, removal), so regressions like this one go unnoticed.

The page's portlet-removal code runs a delete keyed on the page ID and the portlet, then checks the count of affected rows. It throws 0x80044104 whenever that count is not exactly 1. The comment gives the intent: removing a portlet that is not on the page must error instead of passing silently. The "exactly one" rule quietly assumes a portlet has one row per page. That assumption breaks once the portlet is assigned to a second column, for example through AssignGadgetsEx. Then the delete matches two rows, the count is 2, and the caller gets an SQL error after the rows are already gone. I still need to check whether the surrounding transaction rolls that back, or whether the page is left changed while the caller sees a failure.

I could make removal column-aware, deleting only one column's row. But RemoveGadget takes only a portlet ID and has no column argument. Callers mean "take this portlet off the page." Counting rows before the delete to recheck an exact number would add a query without adding any meaning. The simplest fix that matches the comment's intent is to treat zero affected rows as the error and accept one or more. So the condition becomes nRowCount < 1, and the comment explains that a portlet in two columns has two rows. The not-on-page case still throws the same error code.

There are two edge cases. A portlet on a single column still returns 1 and still succeeds. Removing the same portlet a second time returns 0 and must throw. I'll keep that second case explicit in the test, because it is what stops the looser check from hiding real mistakes.

The test needs a real portlet. I'll add a helper that stores an intrinsic-provider web service in Unclassified Objects. Its provider info bag gets PTC_PBAGFORMAT 6002 and a PTC_I_GADGET_CLASSID of "test.portlet". The helper then creates a gadget bound to that service and returns the gadget's ID. Other tests can probably reuse it, so I'll make it internal static.

The test itself logs in as Administrator and adds a page. It then checks the page name, adds the portlet to column 0, and checks there is one row. It round-trips a "color" setting. Next it pulls content through QueryGadgetContent: it finds the portlet, checks the portlet's name, checks the gadget's object ID, and checks that the first content cell is the class ID. It also checks the localized name reported by the gadget gateway. Finally it assigns the portlet to column 1 and expects two rows. It removes the portlet and expects zero rows, expects a second removal to throw, and removes the page to clean up.